Message attributes never survive the round trip through SQS. When a message is received, its attributes (version, type, transactionId, replyTo, replyType) come back empty. A send whose attribute map holds a null value also fails instead of simply leaving that attribute out. Consumers rely on these attributes to route and reply.

Today the receive path builds a ReceiveMessageRequest with only QueueUrl and MaxNumberOfMessages. SQS returns message attributes only when they are asked for by name, so every received message arrives with an empty attribute map. The send path also has two problems. It declares each attribute with DataType "string", but SQS expects the capitalised type name "String". It also adds every entry from the attributes dictionary, including ones whose value is null, which SQS rejects.

I will request "All" via MessageAttributeNames rather than listing the known keys, so a new attribute does not need a second edit here. I will filter null values out with a Where over the dictionary rather than throwing, because optional fields such as ReplyTo are often absent. That needs System.Linq. Tests should cover two cases. First, a full SqsMessage send whose five attributes come back intact on receive, followed by Refuse and then Delete. Second, a raw send with one null entry that arrives carrying only the non-null key.